Scripting a button press that starts on one button and slides onto another currently takes hand-driven steps: look up objects by name and call press, hold and release. Tests, and anyone scripting a session through the command runner, want to express this drag as one scripted command with screen coordinates.

Right now the slide-off test finds "Omise" and "Map" with GameObject.Find, reads their transform positions, and drives Press, Hold, Hold and Release plus Frames(2) through the statically imported TestScene helpers. It also checks that TextureSourceTop is 40 while the press is held. That ties the test to object names and to those low-level helpers, and none of it can be written in the textual command language that Run already accepts. I want a "drag x1 y1 x2 y2" command, so the test becomes Run("drag 320 50 192 50", "wait 2"). The coordinates are the shop and map buttons' screen positions, and the doc comment should record them.

The command needs to press at the start point, hold there, move while held, and release at the end point. This keeps the path the old helper sequence took. The separate held-texture assertion goes away in this test. If that check still matters, it may belong in its own test. "wait 2" probably has to stand in for Frames(2). The test should still pin down two things: no fade begins, and the "show" output lists "MoguCollision [tap]". Once nothing uses it, the using static TestScene import can be dropped, and the command parser in the other files needs the new verb.